The check list page misbehaves after its view model is replaced: it keeps reacting to the old view model, and handlers can stack up. Separately, when the page's buttons are built while the to-do or alerts view is already active, the date navigation appears even though those views should hide it. The page should follow only its current view model and show the right controls for the active view.

In OnBindingContextChanged I try to unsubscribe ViewModel_PropertyChanged from ViewModel before calling the base method. But this override runs after BindingContext has already been replaced, and ViewModel is probably just a cast of BindingContext. So the "old" reference I unsubscribe from is really the new one, which is a no-op or removes nothing useful. The previous view model keeps its handler and keeps driving this page. The fix is to remember the instance I actually subscribed to in a _SubscribedViewModel field, detach from that, then store and subscribe to the current ViewModel. A null context clears the field. Rebinding to the same instance is also fine: it is detached and then attached again, so it is never subscribed twice. The old comment that claims we detach "before the context changes" is wrong and needs rewording.

Also, the button setup that adds the calendar, alerts and to-do buttons does not look at DisplayViewType. The date navigation stays visible even when the view is Todo or Alerts. I'll call ShowToDo or ShowAlerts right after the buttons are added so the navigation is hidden for those views, and the button highlighting that follows stays as it is. A test should rebind to a new view model, raise PropertyChanged on the old one, and check that the page does not react. It should also build the page in Todo or Alerts mode and check that the date buttons are hidden.